Tests for the model viewer need the test host's schema and UI services on a platform of their own, so they do not collide with the existing test host platform. Today those services can only be registered for the host's fixed platform. The host's raw-type localizer also needs to give proper type names.

Right now TestHost's static constructor registers HostSchemaService and HostUIService directly for its own Platform. Nothing outside TestHost can ask for the same pair on another platform. A new model viewer test class runs on Oracle and adds its own viewer, options, panels and type-filter services there, so it needs that pair registered too. I am pulling the two registrations into an internal static RegisterHostServices that takes a ProviderPlatforms. The static constructor calls it with Platform, and the other test class can call it with its own platform. The alternative is copying the two Register calls into each test class, which lets them drift apart.

GetRawTypeLocalizer currently returns the service itself, so raw types get localized by whatever this object does for its own key type. The viewer tests show types such as table, view and procedure, so it should return a fresh Names<int> instead, which probably gives proper type names. A test should confirm the viewer resolves services on its own platform, and that existing TestHost-based tests still pass.